The horizontal movement handler in `MoverPersonaje` (`listenerAvance`) keeps a local that caches the vertical velocity and reassigns it before every velocity write. This adds noise and repetition. It should read more simply, with movement behaving exactly as it does now.

Right now `listenerAvance` declares `velocidadOrigenVertical`, fills it from `rb2D.velocity.y`, and uses it to build the new velocity when `saltandoDePared` is false. It then re-reads `rb2D.velocity.y` into the same local just before each later write: in the branch guarded by `transform.position.x > xMinima` and in the final else. Each use comes straight after a fresh read, so the local holds nothing the rigidbody doesn't already hold. I can read `rb2D.velocity.y` inline inside each `new Vector3(...)` and drop the local.

Order is the subtle part. A later write sees the y left by an earlier write in the same call. Since every earlier write keeps y as it was, reading inline gives the same value the re-fetched local gave. The first write also has the read immediately before it, so behaviour stays the same. No other code needs touching. A test should assert that vertical velocity is preserved during horizontal input in the wall-jump state, the xMinima-bounded state and the default state.